The engine test for two split-tunnel profiles, one with a gateway route, only checks that connecting works and that disconnecting cleans up routes, NRPT rules and class-route flags. It never checks that the same profiles can connect again afterwards. Leftover state could make a second connect fail, and users often reconnect after "disconnect all". The test should prove that a reconnect succeeds.

The test connects the first profile with 10.10.0.0/16 and the second with 10.20.0.0/16 via 10.201.2.1, each through a local Connect helper whose result is asserted true. It then checks that the live routes hold the gateway route and that nrpt.json has two managed entries. After the teardown in between, it asserts that no managed marker is left, that ClassRouteDisabled is false for both profiles, and that the first profile's routes are empty. What it never tries is the obvious next step: connecting again. If the engine remembered the 10.201.2.1 route, or tried to remove or re-add it against stale state, the second connect would fail, and nothing would catch it.

Rather than copy the two connect calls with their asserts, I'll move them into a local async function inside the test and call it once at the start and once at the end. That keeps both runs identical, so the second run clearly uses the same interfaces and options. I'll add a short comment explaining why it should work: the gateway route went away with its interface, so nothing is left to collide with. The final call pins down that Connect returns true again for both profiles. Separately, the window's disconnect-all is moving to a per-profile, logged path, and its own test covers that.